The native UI smoke mode (--native-ui-smoke) only sets Avalonia up without starting it. It runs a few control checks and then returns, so the real main window never opens and nothing checks it. The smoke run should drive a real windowed lifetime on Avalonia's headless platform, with input, render ticks and captured frames. It should also exercise the main window, and its exit code should show whether those checks passed.

Right now the smoke branch calls BuildAvaloniaApp().SetupWithoutStarting(). It throws if Instance is null, runs CleanupUiChecks, ColumnChecks and AccountUiChecks.CaptureSignedIn, and returns. No application lifetime ever runs, so the main window and the checks that need it cannot run. I want to switch the builder to UseHeadless with UseHeadlessDrawing off, so frames really render and can be captured. I also want to set it up with SetupWithClassicDesktopLifetime. I'll set a NativeSmokeMode flag first so App can tell it should open the main window and run NativeUiChecks on it. Then App shuts down with 0 or 1, and I assign the result of Start() to Environment.ExitCode.

ShutdownMode needs to be OnExplicitShutdown. Otherwise a window opened and closed by one of the earlier checks could end the lifetime before the main window check runs. The captures need an "artifacts" directory, so I create it up front. App probably needs its own changes: read NativeSmokeMode, run NativeUiChecks, call Shutdown with the right code. Those still need a look. A test should confirm that the smoke run exits 0 when the main-window checks pass and 1 when one fails, and that it never hangs.